When the voltage imbalance is above 10 but the two lowest line readings are exactly equal, the wiring check reports the feedback as valid even though it is clearly unbalanced. A tie should still name a faulty phase, the first tied reading in AB, BC, CA order, so a real wiring fault is not missed.

Right now, after `ThreePhaseVoltageImbalanceCalculation` returns an imbalance above 10.0, each branch requires its reading to be strictly lower than both others. If `loadrms` ties with `invrms`, or `invrms` ties with `tuningrms`, no branch matches and control falls through to the Valid result. The comment admits this. Exact ties are plausible when readings are rounded or clipped, so a badly wired unit can pass.

I'm keeping the existing branch order and loosening the comparisons so ties go to the earlier phase. `loadrms` wins with `<=` against both others. `invrms` stays strictly below `loadrms`, so the load branch keeps its earlier claim, but it only needs `<=` against `tuningrms`. The tuning branch only sees cases where it is strictly lowest, so it probably needs no change, though I'll check its condition. I'll also reword the comment to match. Tests should feed load equal to inv, load equal to tuning, and inv equal to tuning, each below the third reading with imbalance above 10, and expect the RO, RO and YO error codes.